The comment on the test AreaVolleyFiresAllItsShotsThoughItsTargetIsDeadAndGone says 1's "sweep" starts its volley "at 2". That reads as if the shots are aimed at a dead unit and names a skill the setup does not name. The comment should describe the scenario plainly so the test's intent is clear.

The test sets up skill 3100101 as a RepeatTrajectorySkillBehaviour_1 with _trajectoryTimes = 3 and a bullet trajectory effect. The comment above it calls this 1's "sweep" and says the volley starts "at 2". Nothing in the setup calls the skill a sweep. "At 2" also blurs the point of the test, which is that the area skill keeps firing all three shots even though its target 2 is dead and removed, while 3 stands where the shots pass. I want the comment to say exactly that: an area skill, a volley of 3, target 2 dead and removed, and 3 in the shots' path.

This only changes the comment. The setup string and the assertions stay as they are, so the test's behaviour does not change. I am not renaming the test, because its name already states the outcome.